Calls to GetDefault across the test steps spell out the type argument, as in GetDefault<int> or GetDefault<bool>, even though the fallback literal already fixes that type. This repeats the type for no benefit. I want these calls written without the explicit type argument and with unchanged behaviour, so the config lookups read uniformly.

Right now each step reads its settings with calls like GetDefault<int>(device, "Sleep_After_Move_Robot_Milisec", 500) or GetDefault<int>(device, TAG + "_Retry_Times_On_Fail", 2). Another file makes the same kind of call with <bool> and a false default. In every case the third argument is a literal whose type already matches the stated type argument, so C# inference gives the same T. I can drop the type argument and nothing changes at runtime. The 500 ms settle sleep, the retry count that is really a total number of attempts, and the calibration default of 4 all stay the same. I am not adding a typed wrapper per setting, because inference already does that job.

The one thing to watch is a call whose default is a literal that would infer a different type than the caller expects. An example is a long or double setting given an int literal. Those calls have to keep their explicit type. I still need to check the GetDefault signature to confirm T is inferred from the default argument. No test should be needed beyond a build and the existing runs, since the defaults and keys do not change.